The UI test covers the painting tool shapes but not the spray paint mediums. It should check that picking a paint medium selects the reveal spray for the first eight entries and the scatter spray from the ninth onward, so a mapping regression gets caught.

The test already taps through the painting tool shapes and asserts their order. Nothing checks the paint medium selector yet, even though the medium chosen decides which spray tool becomes current. After pressing F3 and tapping the first node that handles SetPaintingToolPaintMedium, I expect RevealSprayPaintingTool. Then I need the entry whose GetRelativeSelectionIndex() is 8, the ninth one, and I expect ScatterSprayPaintingTool there.

The ninth entry is probably not visible at first, so the test has to rotate the selection. I'll find the button whose handlers are exactly "buttonAny_Click RotateToNext " and tap it until the ninth entry appears. I considered tapping it a fixed number of times, but the number of rotations needed depends on how many items show at once. Stopping as soon as Find returns the entry avoids guessing that. I cap the loop at eight rotations so it cannot spin forever. If the entry never appears, tapping a null find fails clearly.